In the test host, the shop screen is built active, so it is open from the start and shows its first page before anything asks for it. In the game it stays closed until the HUD opens it. Tests should see that same closed-then-opened behaviour.

WindowsWithShop builds a WindowsManager and attaches a ShopScreen under its transform with the default Add call. The GameObject is therefore active as soon as it is created, and the ShopScreen's Awake runs at once. That Awake shows the first page, so the fixture starts with the shop already displaying content. Any test that opens the shop from the HUD is then working against a screen that has already initialised. It may also hide bugs in the first-open path.

I'll pass false as Add's third argument, the same form the helper already accepts, so the object starts inactive. Deactivating it after the Add call would not work, because Awake would already have run. windows.Shop still keeps its reference, so wiring it up is unaffected. A test should check that the shop is not open right after the fixture builds. It should also check that tapping the HUD's shop button activates the shop and shows the first page at that point.